When a machine appears in both the lobby list and the classic list, the game info built for it gets the default room rather than the classic room. Older records allow a machine only one room, so it then disappears from the classic room. A machine that is in the classic list should belong to the classic room.

ToGameInfos walks the machine lists per type and sets the room type to SlotoClassicsRoomTypeId for the Classic key and to DefaultRoomTypeId for all other keys. Its comment says each machine is emitted once, so the first list that contains a machine probably decides its room. The loop currently sorts the Lobby entry first. A machine listed under both Lobby and Classic is therefore claimed by the lobby pass and receives the default room. This contradicts the rule that a classic machine belongs to the classic room. Because the older records hold one room per machine, and the classic room only shows its own room type, the machine is missing there.

The narrowest fix is to sort Classic first, so the classic pass claims shared machines. Adding special cases in the dedup logic would also work, but it is more code. The cost is that classic entries now come before lobby entries in the resulting array. I still need to check whether any consumer depends on lobby-first order. Position still counts within each type. A test should check three things: a machine present in both lists appears exactly once with the classic room type, a lobby-only machine keeps the default room, and positions follow the server order within each type.